Resetting the tab settings object does not restore TabHeight, ScaleImages or MaxTabWidth to their defaults. A MaxTabWidth change made on its own is not detected as a modification, so it is not persisted. Reset should fully restore defaults, and any MaxTabWidth change should be saved.

Today the reset method sets ScrollArrowStyle to VisualStudio and TabsPerRow to 3, along with whatever comes before in the part I'm changing. It never touches TabHeight, ScaleImages or MaxTabWidth, so those keep whatever values the user gave them. ShouldSerialize ends its chain of checks by comparing only TabsPerRow with 3. If MaxTabWidth is the only thing changed, the method returns false and the width is dropped when the designer serializes. I'll make reset set TabHeight to -1, ScaleImages to ScaleImage.OnlyWhenNeeded and MaxTabWidth to 0. I'll also make the final check return true when TabsPerRow is not 3 or MaxTabWidth is not 0.

These values have to agree with each property's own default and with its individual ShouldSerialize logic. I need to confirm -1 and OnlyWhenNeeded against those. I'm not adding TabHeight or ScaleImages to the final expression because I expect earlier checks in the chain already cover them. I still need to verify that; otherwise they have the same gap MaxTabWidth has. Tests should set each of the three properties, reset, and confirm they return to their defaults. A test should also confirm ShouldSerialize is true when only MaxTabWidth is non-zero and false right after a reset.